Screen and menu slide transitions judge arrival at their target using only the horizontal size of each step as the tolerance. A transition that moves purely vertically has a zero horizontal step, so arrival needs an exact float match. Float steps rarely land exactly, so such a slide can miss its target, keep moving and never report that it has finished. Transitions along either axis, or diagonally, should settle and snap to their target reliably. This matters for every screen and menu that slides.

Right now each transition update adds transitionStep to position and then calls HelperFunctions.checkVector2InBoundary, passing Math.Abs(transitionStep.X) as the tolerance on both axes. It compares against stillPosition, transitionOffFinishPosition or transitionOnStartPosition and snaps position and rotation once the check passes. The tolerance is there to absorb float overshoot. When the step has no X component, though, the tolerance is zero and the check only passes on an exact hit. A vertical slide whose step does not divide the distance cleanly would then run past the target. A diagonal slide with a small X and a larger Y has a window narrower than one Y step, so it can skip past the target the same way.

The fix is to size the box from the larger of the two step components and to use that one value for both axes. That keeps the one value for both tolerance arguments that the calls to the helper already pass, and it still gives the same result for horizontal slides. I could pass |X| and |Y| separately as the two tolerances, but a zero component would still leave a zero-width window on that axis. Max is the simplest rule that is never zero while the step is non-zero.

The same expression appears in the on-transition, the forward exit and the backward exit, in this file and in the other menu and screen classes, so all of them change together. The comments that describe the X-only box need rewording to match. Tests should cover three cases: a purely vertical slide whose distance is not a multiple of the step, which must snap and finish; a diagonal slide dominated by Y; and a horizontal slide, which must behave as it does today.